The QSC cash payout in People_Normal is hard to read. It uses throwaway names like ajsgh, res, value1 and ppm_f for a simple "percent of PPM, randomised ±20%, rounded up" formula. Rename and tidy it so the intent is obvious, and keep the payout exactly the same.

Right now the branch rolls qscCashRandom in 0.8 to 1.2 and fetches the PPM with GetAllIndexPPMnMK. It copies the PPM into a float ppm_f and reads the table value into value1 from GetQscCashValue. Then it builds res as ppm_f * value1 * 0.01 * qscCashRandom, ceils that into ajsgh and passes it to SetTotalMoney. The names say nothing, and the separate float cast does nothing: multiplying the int PPM by a float promotes it anyway. So I can drop ppm_f and res and compute the ceil inline.

I'll rename value1 to qscCashValue and ajsgh to cash. The People_Vip payout already uses this inline single-expression form, so the two will match. The existing comment's example (1000, 5, 1.1 gives 55) still holds.

Arithmetic order and the rounding point don't change. A test should fix the random factor and check that the result is the ceiling. For example, PPM 1000 with value 5 should give 55 at a 1.1 roll. The 0.8 and 1.2 ends are also worth checking.